Clearing a schedule's appointment collection goes wrong because each appointment, as the clear takes it out, tries to remove itself from the collection a second time. Clear should take every appointment out exactly once and leave the collection and sorted list empty.

Clear walks items with a loop whose i-- and i++ cancel out, so it always reads items[0] and calls Remove on it. The loop only ends if every Remove really takes the first entry out. Removing an appointment probably makes the appointment itself call back into its owning collection to detach. During Clear, that is a second removal of the same appointment. It repeats removal work and may disturb the index-0 walk. After the loop, Clear empties sortedItems, invalidates the schedule and sends a single EditType.Clear notification.

I'll add an internal flag that Clear sets before the loop and resets afterwards. The appointment-side code can then check it and skip its own removal path. I'm also making items internal so that code can reach the list directly. That code is elsewhere and still needs to read the flag. A test should clear a collection holding several appointments and check three things: the loop ends, the collection and sortedItems are empty, and each appointment was removed exactly once.